CustomScriptStatus has accumulated many alias names for the same three states, such as Released, Productive, InTest and Archived, and callers mix them freely. This makes status handling hard to read and search. Each state should be referred to by one name everywhere.

The CustomScriptStatus enum carries a block of aliases that all map back to Editing, Release or History. In this import path, every version in each group is first set to Invalid, and then the one with the highest VERSION is set to Productive. Invalid equals History and Productive equals Release, so the result is already correct. The problem is readability and consistency, not behaviour. I'm removing the alias block from the enum. Once it is gone, any caller that still uses an alias name will fail to compile, so every such use has to move to the canonical name.

Here that means replacing Invalid with History and Productive with Release. The behaviour stays the same because the numeric values don't change. I keep Signed, NewInstance and Locked as they are. The scripting service and the export code need the same substitutions. Any other remaining alias uses will show up as build errors. A test should check that after import, only the highest version in each group is Release and all the others are History.